The weapon buy menu uses terse local names such as `r` and `wup` for the menu weapon descriptor and the per-weapon user data. They show up in the primary, secondary and special weapon list builders and in the method that decides which buttons are enabled. These names say nothing about what they hold, so the code is hard to read and review, especially next to the clearly named `weaponDef` and `weaponItem`. Please give these locals descriptive names throughout the menu. Behaviour must stay exactly the same, with the same items listed and the same button enabling.

Each of the three list-building blocks loops over weapon definitions and filters by `weaponDef.type` against `GameplaySettings.WT_PRIMARY`, `WT_SECONDARY` or `WT_SPECIAL`. It looks up a `MenuWeaponDescriptor` with `GetMenuWeaponDescriptorByName` and a `WeaponUserData` from `UserData.GetInstance().GetWeaponUserDataByName`, both keyed on `weaponDef.GetName()`. It then builds a `WeaponBuyItem` from those three values and adds it to `itemList`. Separately, the button-state logic pulls the user data off `weaponItem` and compares `wup.ammo` against `weaponDef.GetMaxAmmo()` to decide whether buying ammo is allowed.

Nothing is functionally wrong. The trouble is that `r` and `wup` hide their meaning. `wup` in particular reads like an abbreviation of something other than "weapon user data". In the ammo condition, that makes it harder to see at a glance that we are comparing the player's stored ammo with the weapon's maximum. I'll rename them to `weaponDescriptor` and `weaponUserData`. Those names match the types and sit naturally next to `weaponDef` and `weaponItem`.

I could pull the three near-identical loops into a single helper that takes the weapon type. The repetition clearly invites that. But it changes structure, and the task asks for a readability pass with identical behaviour, so I'll keep this to renames and leave any consolidation for a separate change. I'll also keep the existing blank lines and formatting inside the loops. Only the identifiers change.

The edge cases are all about scope. Each rename is local to its own block, so the new names can't collide with fields or parameters there. `weaponUserData` is declared once per loop iteration in the builders and once in the button method, and each is its own scope. Every use of the old names, including the argument to the `WeaponBuyItem` constructor and the `.ammo` access, has to change together, or the file won't compile. That makes the compiler a good check for anything I miss. These names are locals, so nothing outside this file should need to change, though a quick search for stray `wup` or `r` references in this class is worthwhile.

For testing there is no new behaviour to check. What should hold is that each tab still lists the same weapons in the same order. The equip button should still enable only for a collected, unequipped weapon. The buy-ammo button should still enable only when the weapon is collected, its max ammo is nonzero, and the max exceeds the stored ammo. Any existing tests of the menu should pass unchanged.